The monitor does not work well outside Windows and has gaps in daily use. Under Mono it cannot find its Config.xml next to the executable. While polling runs, nothing records the values of the rows the user has checked at a regular pace. The "Write Values" popup cannot talk to the connected board. The form also no longer builds against the current data library. I want the monitor to start and load its configuration under both .NET and Mono. It should log the checked registers about once a second while polling is running, and the popup should write to the same board the form uses.

Right now the constructor takes the application directory from CodeBase and removes the "file:\" prefix only when the string starts with exactly that. Under Mono the URI form is "file:/" followed by an absolute path, so the test fails. m_sDirApp keeps the scheme, and LoadDoc is then handed a path that does not exist. I'm adding a second branch that removes only the 5 characters of "file:" when the string starts with "file:/". That keeps the leading slash, which the absolute Unix path needs. The Windows check stays first, and a "file:\" string never matches "file:/", so Windows behaviour is unchanged. DataTAC's constructor strips its own directory the same way, so the two places should behave alike. The call to LoadDoc still adds "\\Config.xml" with a backslash. I'm not changing that here, but I still need to check how it resolves under Mono.

For logging I want a fixed one-second rhythm that does not depend on timer_Polling. The user sets the polling interval through textBoxPollingTick, so putting logging inside the polling tick would tie the log rate to that setting. The simpler option is a separate timer_log. It is created with the other timers in the components container, has Interval 1000 and a Tick handler named timer_log_Tick. In the start/stop handler it is enabled and disabled together with timer_Polling from m_bContinue. That code sits after the existing note about flipping the flag only after the controls are updated, and I have to keep that ordering. Logging then can never run while polling is stopped. The timer_log_Tick handler itself still has to be written in this form. It should only touch the rows whose check boxes are set, since UserListView uses the check boxes to choose which rows are logged.

The Write Values popup goes through dataFunction, and that class has no board to use until someone gives it one. The constructor is the natural place to do that: right after m_dataTAC is set up and its offset set to 40001, I assign dataFunction.DATA_TAC = m_dataTAC. The popup then shares the same link and the same register numbering. If the assignment came earlier, the popup could see a DataTAC object whose offset was not yet set.

The data library's CheckReadModbusTimeout, CheckWriteModbusTimeout and GetRegisterValue probably now take their result parameters by ref rather than out. So the three call sites here have to pass ref. The queues in the two timeout checks are already created with new Queue<ushort>() before the call, so they are definitely assigned and nothing else changes there. For GetRegisterValue, nValRead must also be assigned before the call, or the compiler will reject ref. I need to check its declaration in the list-update method. The caller no longer relies on the callee always writing to it, so the value it starts with matters if the read fails.

Nothing else in the timer setup changes. The existing handlers such as timerDiscover_Tick and timerPort keep their wiring. The enum additions in DataTACLib, RAW and PROCENT as aliases and the new FLOAT/DIGITS kinds, are what dataFunction uses, and this form only has to pass it the board.

A test should cover these points. A "file:/…" CodeBase gives a path that starts with "/" and a "file:\…" one gives a drive path, as before. After the form is built, dataFunction.DATA_TAC is the form's m_dataTAC. Starting polling enables both timers and stopping disables both. timer_log ticks at 1000 ms regardless of the polling interval. With no rows checked, a log tick writes nothing.